On a sale line, a discount is computed but never applied: the taxable amount, the tax and the line total all ignore it. A 10% discount on 2 × 50 should give 90 taxable, 16.2 tax and 90 total, matching purchase lines.

The recalculation method on the sale item wrapper raises change notifications for SupplyAmount and DiscountAmount, then sets TaxableAmount and TotalAmount straight from SupplyAmount. DiscountAmount is computed, but nothing downstream uses it. So a discounted sale line reports tax on the gross amount and a total that shows no discount. The purchase line is expected to produce the same figures, so the two disagree. My fix is to subtract DiscountAmount from SupplyAmount to get TaxableAmount, and then take TotalAmount from TaxableAmount so both come from one value. DiscountAmount is nullable, so I coalesce it to 0; otherwise a missing discount would make everything null. SupplyAmount itself being null still gives null, as before.

The tax stays TaxableAmount times Rate, and it is null when there is no tax type. The existing comment about Rate being a direct multiplier still holds. TotalAmount excludes tax, which matches the expected 90 total.

A test should set quantity 2, price 50, tax type B and a 10% discount on both a purchase line and a sale line. Both should give 90, 16.2 and 90.